Saving a project that has a finish date but no start date fails, because the date-order check assumes a start date is always present. A project with only a finish date should save normally, while real start-after-finish cases are still rejected.

The save path validates the name and description, then checks date order whenever Ended.Date.HasValue is true. Inside that check it reads Started.Date.Value, so if the start picker is empty, reading Value on a null Nullable throws an InvalidOperationException. The user gets an unexpected error instead of a saved project. The comparison itself, GetJustDate on both sides with a strict greater-than, is fine and finishing on the start day should keep passing.

The smallest correct fix is to guard on both values, Started.Date.HasValue && Ended.Date.HasValue, and update the comment to match. I could instead default a missing start date to something like today, but that invents data the user didn't enter, so I'll skip the check instead. A test should cover a finish date with no start date (saves), start after finish (rejected), and same day (passes).